Starting a new device search while an earlier one is still active ignores the requested device type. The existing finder keeps looking for the first type until Stop is called explicitly. Each search call should look for exactly the device type it is given.

Inside the action passed to ThreadingHelper.ExecuteAsyncAction, the search method sets IsSearching and resets IsServerSearchCompleted. It clears Servers and then builds a UPnPDeviceDiscovery only when m_DeviceFinder is null. Once a finder exists it is reused. If a caller starts a search for one upnpType and later asks for another without calling Stop, the old finder keeps running for the old type, and the existing comment even says so. The fix I want is to call Stop() at the very start of that action. Any previous finder is then torn down and m_DeviceFinder is probably reset to null, so the null check creates a finder for the new type. I still need to confirm that Stop does null the field.

I prefer this to comparing the stored type with upnpType. Calling Stop also releases the old finder's state, which probably includes its event subscriptions and running search. Stop probably sets IsSearching to false, which is why it has to run before IsSearching = true. I need to check that Stop does nothing harmful when no finder exists yet, and whether it touches IsServerSearchCompleted or raises events a caller might react to. A test should start a search for one type, then start a second search for a different type without calling Stop, and check that the active finder targets the second type and that Servers only fills from the second search.